The gold notice test fakes its own trigger. It sets a gold notice on the guild user by hand and never completes an achievement. It should instead show that a real mission clear completes the achievement start.txt gives for it, and that the notice's OK pays the reward and goes to the Hotel.

Today GoldNotice_TakesTheGoldAndGoesToHotel makes player p21, sets servers.guild.user("p21").goldNotice to 1000 directly, enters Street, clicks longButton, waits for the Hotel and checks that gold equals 1000. That pins the dialog but not the path that should produce it. Nothing checks that clearing a mission completes the achievement and raises the notice. The Ranking test already drives mission 1 to a clear and walks into Street, so the notice's arrival belongs at the end of that flow. I'm moving the test there rather than keeping a seeded copy that could pass while the real trigger is broken.

In Ranking, after entering Street, I read the player's gold, wait for longButton, click it and wait for the Hotel. Then I assert the gold grew by the rewardNum of the single guild achievement whose activity is "MissionClear". The amount comes from start.txt, not a literal, and Single also checks there is exactly one such achievement. The Achievement test's header comment should point to RankingTests for the notice. The fake guild probably needs to complete achievements on a clear; that still needs a look.